Tidy up the Solr schema sync processor in MilaBex.Feature.Connector.Processors. The loop variable in the schema-merge method is named awkwardly ("solrFieldToAdded"). The method also stores its result in a temporary just to return it. The batch-count calculation in SendBatchedCommands carries redundant casts and parentheses. Clean these up so the code reads more clearly. Behaviour must stay exactly the same: the same fields are deleted and added, in the same order, and the same number of batches is sent.

The merge method loops over schemaFields. It collects every field whose first child element's value has no match among removeFields into fieldsToAdd, then returns fieldsToRemove.Union(fieldsToAdd) through a local named finalFields. The loop variable is called solrFieldToAdded, which reads oddly because the field has not been added yet. I am renaming it to solrFieldToAdd in every place it appears: the foreach declaration, the null check, the lambda inside removeFields.Exists, and the Add call. I am also returning the Union directly. That keeps the deferred enumeration and the removals-then-additions order unchanged. The comments about matching by name and about Union keeping order stay as they are, because they still describe the code.

In SendBatchedCommands, the batch total currently casts both operands to double and wraps the Ceiling call in an extra pair of parentheses. Casting only commands.Count is enough. The int batchSize then widens to double on its own, so the division and the rounding up give the same result. The comment's example of 25 commands at batch size 10 still gives 3 batches, and an empty list still gives 0. A zero batchSize would still divide a double by zero here; I am not changing that. Existing tests on the merge output order and on the batch counts, such as the 25/10 case and the empty list, should keep passing without any edits.